Clicking "add new item" on a layout panel creates the new row in the child navigator, but the panel stays read-only, so the user cannot type into the new record without first switching to edit mode by hand. Adding should leave the panel editable, with the new item current and ready for input. Separately, the "modified date" label in the bottom-right corner is too narrow and cuts off the date text. It should be wide enough to show the full value, keep its right edge where it is, and leave the "modified by" label beside it.

OnAddNewItemClick takes the child navigator from baseNavigatorUserControl.MychildNavigator, sets CurrentlyAdding to True and calls AddNew on its BindingSource. Nothing in that path changes the panel's read-only state, so if the panel was read-only, it stays read-only with a fresh, empty current item the user cannot fill in. The fix is to call MakeReadOnly(False) inside the handler before setting CurrentlyAdding and calling AddNew. Doing it there, rather than relying on each caller or on a position-changed reaction, keeps "add" a single action that always ends in edit mode. I update the summary to say so.

The order matters. Leaving read-only mode probably makes combo boxes swap from the full list to the active list. Doing that before AddNew means the new row binds to controls that are already editable and already show their editing lists. The combo box change elsewhere now clears the selection when there was no value, rather than keeping a stale one. I expect that to suit an empty new item, but it is worth checking that a combo bound to a null field on the new row shows nothing selected. Calling MakeReadOnly(False) when the panel is already editable should be harmless, though that is worth a quick check.

For the labels, lblmodifiedDate is 90 wide at x 705, ending at 795. I widen it to 150 and move it to x 645, so it still ends at 795. lblModifiedUser moves from x 500 to 440, keeping its width of 200 and the 5-pixel gap. Both stay anchored bottom-right, so resizing behaves as before.

A test should start from a read-only panel, trigger the add, and check three things: the panel is editable, the child's CurrentlyAdding is true, and the new item is the BindingSource's Current. Visually, a full date fits in the date label without clipping.